Several business-logic managers in the MileLio.Branch.BL namespace carry needless clutter. Temporary variables are read only once, and locals are left unused. There are redundant casts, a switch statement over a bool, and magic numbers where named enum values exist. The cash-box manager is part of this. The clutter makes the code harder to read and trips analyzer warnings. The wanted outcome is a behavior-preserving cleanup: the same queries, the same exceptions and the same return values, written more directly.

In the cash-box manager, the code that compares currencies and the code that creates remittance movements both follow the same pattern. Each copies this.Context.EmptyTipoMovimientoCajaSet into a local and then filters that local once, on InternoSistema plus Codigo "COMP_MONEDA" in one case and on Codigo "REMESA" in the other. The method that copies MontoTeorico into MontoReal builds arqueo.Valores.ToList() into a result variable only to return it on the next line. None of these locals adds meaning, so I inline them. The query chain stays identical: the same Where predicate, and First versus FirstOrDefault kept exactly as they are. That way the null check that throws BusinessException with TipoMovimientoCaja_NotFound for "REMESA" still fires in the same case. The separate ToList().ForEach call that mutates MontoReal runs before the returned list is built, so ordering is preserved.

The same kind of cleanup belongs in the sibling managers. There, literal tMedioPago codes 3 and 0 should be written as (long)TipoMPago.Vale and (long)TipoMPago.TarjetaFidelizacion, the self-constructed FacturacionMgr calls to GetAperturaCajaActual can probably go direct, and the bool switch becomes an if. I am not widening scope beyond that. Because nothing should behave differently, existing tests are the right check. They should confirm that the "COMP_MONEDA" lookup still throws when it is missing, that "REMESA" still raises the business exception, and that the returned values carry MontoReal equal to MontoTeorico.